The chart-drawing code in the view layer carries a lot of leftover casts and conversions that do nothing: values that are already doubles go through Convert.ToDouble or a (double) cast, the result of DateTime.AddDays is cast back to DateTime, and typed lists from the processing object are cast to the same list type. This noise makes the plotting logic for time axes, the Asaoka alpha charts and the displacement series hard to read, and it hides where real conversions happen. Please strip the redundant casts from the charting code while leaving every plotted value and axis setting unchanged.

The form builds several charts from the processing object `traitement`: altitude and displacement against time, the Valle-Lix and Asaoka curves, and the alpha charts. Axis bounds are set with expressions such as `Convert.ToDouble(traitement.getTempsMaxArrondi(nomPoint))` and `Convert.ToDouble(traitement.getEchelleAdapteeTps(nomPoint))`. Series are filled by looping over `(List<KeyValuePair<Object, double>>)traitement.getDeplacement(nomPoint)` and over the results of `getAltitude` and `getValeur("Remblai")`. Dates are built as `((DateTime)dateMinPoint).AddDays(...)`. In the alpha section nearly every operand goes through `(double)`, even though the loop variable is declared as `KeyValuePair<double, double>` and `alphaMax` and `alphaMaxAll` are compared to `paire.Value` as doubles.

None of these casts changes a value. The typing they guard against is probably already in place: the `traitement` getters appear to return typed lists and doubles, `dateMinPoint` is used as a `DateTime`, and `minX` and `maxX` look like doubles. One detail in the alpha code is that `(DateTime)dateMinPoint.AddDays(...)` casts the result of `AddDays`, not `dateMinPoint`, so it is a `DateTime` to `DateTime` no-op. The clutter costs readability. More importantly, a cast to `List<...>` silences the compiler. If a getter's return type ever drifts, the failure moves from build time to a runtime cast exception inside a chart refresh.

My approach is to drop each cast and `Convert.ToDouble` and rely on the declared types. I will not add new conversions or helper wrappers. The removals only compile if the types really line up, so the compiler becomes the check. If a getter still returns `object`, the `foreach` over `paire.Key` and `paire.Value` with `var` will fail to build, and I fix that at the getter rather than keep the cast. The same applies to `getEchelleAdapteeTps` and `getTempsMaxArrondi`. Without `Convert.ToDouble`, assigning them to `AxisX.Interval` and `AxisX.Maximum` compiles only if they return double or a type that converts to double implicitly. A `decimal` return would not compile, and I need to check that before editing.

I also need to watch for changes in overload or arithmetic. `(maxX - minX) / 10` stays a double division only if `minX` and `maxX` are doubles. If they were integers, removing `(double)` would turn it into integer division and silently change the axis interval. I must confirm their declared types before touching that expression. The same goes for `minX / area.AxisX.Interval` inside `Math.Floor` and `Math.Ceiling`, although `Interval` is double, so that division stays floating point either way. `Points.AddXY(object, params object[])` boxes the arguments anyway, so passing a `DateTime` or a double without a cast gives the same point.

The same cleanup belongs in the sibling forms. In the speed and displacement charts, `getVitesse` and `getDeplacement` are cast to lists. In the alpha chart handlers, `HitTest(...) as HitTestResult` is redundant because `HitTest` already returns `HitTestResult`. In the print-page arithmetic, `(int)numPageDep` casts an int to int. Doing all of these together keeps the view layer consistent. I should also search for any remaining `Convert.ToDouble` or list casts on `traitement` calls that I miss.

Behaviour should be identical, so tests should pin the output, not the code shape. For a sample point, in both date mode (`options.isParDate()`) and elapsed-time mode, I would check that each series gets the same X and Y values as before. I would also check that axis `Minimum`, `Maximum` and `Interval` match, especially the alpha chart's non-date interval derived from `(maxX - minX) / 10`. A clean build with no cast warnings is the first gate.